Starting discovery through MSocket fails on non-Windows platforms. The socket setup throws when it sets a UDP option that only Windows knows, so nothing gets sent. Discovery should work across platforms, and the new loopback tests and the example depend on that.

When MSocket opens its socket, it creates a UDP Dgram socket and then calls SetSocketOption with SocketOptionLevel.Udp and SocketOptionName.Debug set to 1. At the UDP level that option number is probably UDP_NOCHECKSUM, which is Windows-only. On other platforms the call throws a SocketException, and that aborts the setup before ReuseAddress, the multicast TTL, and the loopback-disable options are applied. I could drop the call or branch on the OS. But dropping it changes Windows behaviour, and an OS check guesses at support instead of asking for it. So I'll wrap just that one call in a try and catch only SocketException, with a comment saying why. Any other failure still surfaces.

The calls that come after it stay the same. The tests should pin down that Send opens the socket on the interface exactly once and reaches the group from the expected local endpoint. They should also check that an announcement raises MgvInfoReceived with the parsed device, running on 127.0.0.1.